Call sites for the image library's bitmap conversion use a scattered mix of enum spellings, such as FAST and ARGB here and Fast, BGRA32 or kBelowNormalQuality elsewhere. These no longer match the library's unified enum names. The project needs to build again, and non-HDR images must still reach the texture as 32-bit pixels with the same channel masks.

Before building the texture, the non-HDR branch converts m_CurrentRendering.Bitmap to 32 bits per pixel with GeConversionQuality.FAST and GePixelFormat.ARGB. It passes explicit masks: 0xff0000U for red, 0x00ff00U for green, 0x0000ffU for blue and 0xff000000U for alpha. The conversion-quality, pixel-format and resize enums have moved to one naming scheme, so names like FAST and ARGB no longer line up with it. I could add aliases to the wrapper to keep the old names compiling. I won't, because that keeps every caller's private spelling alive. I map each call site to the new enumerators instead. Fast-style quality becomes QUALITY_LOW. The 32-bit byte formats become PIXEL_FORMAT_RGBA, and the explicit masks still fix the real channel order.

The masks, the bit depth of 32 and the UpdateTexture call stay as they are, so the layout the texture expects should not change. Every other caller needs the same treatment: resize methods, histogram colour attributes, the EXIF colour space value and a load-state rename. Each mapping needs a check that it keeps the old meaning. A test should convert a known non-HDR bitmap and confirm that red, green, blue and alpha land under those four masks.